The icons autocomplete helper records the wrong item. Choosing any suggestion other than the first stores the first entry, and assigning the item in code writes the previous item's name into the input. The combobox sample that is meant to disable its plain input still leaves it interactable. All three should behave as their names suggest.

In the autocomplete helper, SetItem ignores its argument. It reads Autocomplete.TargetListView.DataSource[0] and then clears that list, so picking "Apricot" at index 1 stores "Apple". The existing test only ever selects index 0, which is why it never caught this. The Item setter has a related mistake: it sets Input.text from the old item's name before it assigns the new value. Setting a new item therefore shows stale text, and it probably throws if the old item is null, which is the case right after typing clears it. I'll store it directly in SetItem, and use value.Name in the setter. The order of clearing the list after storing the item is fine once the item no longer comes from that list.

In the combobox sample, Start sets Editable = false and then forces interactable back to true, and a comment justifies that. The intent is a disabled plain input, so interactable should be false and the comment goes.

For tests, I'll select index 1 and expect "Apricot". After typing clears the item, I'll assign a "Banana" item and check that the input text reads "Banana". I'll rename the combobox test and assert interactable is false.